The query-parameter class in NORNEZA.Infrastructure.Core does not compile. It declares `Parameter10` twice and has broken doc comments, including a stray "参数6" line and a summary block that runs into the `Parameter7` comment. I want it to build again and to expose eleven consistently documented extra-parameter properties, `Parameter1` through `Parameter11`.

Right now the class has `Keyword`, then a run of string properties named `Parameter1` onward, each with a "附加参数N" summary. Someone added `Parameter10` and `Parameter11` in the middle, after `Parameter6`, and spliced them into the open `<summary>` that belonged to `Parameter7`. That left a dangling comment fragment. It also left two `Parameter10` declarations, because one already exists near the end of the class. Separately, `Parameter1`'s summary carries an extra "参数6" line that is plainly a leftover. The duplicate member is a compile error, and the malformed XML docs would produce warnings.

My fix is to drop the misplaced block rather than the trailing `Parameter10`. That keeps the properties in numeric order. I then append `Parameter11` after `Parameter10` with a matching "附加参数11" summary, and remove the stray "参数6" line. The property names stay the same, so callers binding `Parameter10` or `Parameter11` by name should still work. Whatever code populates these parameters probably deserves a look, to confirm it expects eleven. The main thing to check is that the project builds and that the class has exactly one property for each of `Parameter1` through `Parameter11`.